When the host logs the same adapter instance in again after a logout, state from the earlier session leaks into the new one and entities show up twice. A second login on the same adapter should yield the same entities as a fresh adapter, e.g. the same camera count.

The adapter fills several collections during login. DiscoverEntities already clears _cameraMap before discovery, but _triggers, _mics and _videoClasses are only ever appended to. LoadMics walks _cameraMap and adds each camera's mics. The video classification handler adds every entry from the VideoClassifications message. Since the host keeps one adapter per server and reuses it, a second Login stacks new entries on top of the old ones, so lists come back with duplicates. This is also probably why the collections go stale when the server's configuration changes between sessions.

I'll reset each collection at the point where it is rebuilt, not in Logout. That keeps the rebuild self-contained: each one starts empty whatever path led there, including a rediscovery without a logout. The existing test can pin this down by logging back in on the same adapter after Logout, checking for AUTH_OK and two cameras, then logging out. Mic and trigger counts could probably be checked the same way.